In the LED stimulus settings dialog, the icon on each LED tab when that LED is enabled can be the wrong LED's colour, or missing. This happens when LED IDs do not start at 0 or have gaps, and after the dialog is initialized a second time. Each enabled tab should always show its own LED's colour, whatever the ID numbering and however often the dialog is initialized.

Right now Initialize appends one coloured bitmap per LED to imageList and sets the tab's ImageIndex to led.ID+1 when enabled, or to 0 otherwise. OnLedEnabledChanged repeats the same ID+1 arithmetic. That only works if slot 0 holds the disabled image and the LED images follow in ID order starting at ID 0 with no gaps. Non-contiguous IDs break the mapping. A second Initialize call makes it worse, because the list is never cleared, so the extra images pile up at the end while the indices still point at the first set.

I am not going to build some ID-to-index table. Instead I'll give each LED bitmap a key built from its ID, "led{ID}", and let ImageList resolve it. Before adding I call RemoveByKey on that key, so re-initializing replaces the stored image rather than adding a duplicate. Enabled tabs use ImageKey. Disabled tabs keep ImageIndex 0, which assumes the disabled icon is still the first image and nothing removes it; that is worth confirming. In OnLedEnabledChanged I build the key from GetLedInfo(e.LED).ID, the same source as Initialize, so the two stay consistent. A test should create LEDs with sparse IDs, call Initialize twice, and check that each enabled tab resolves to its own bitmap, that the image count stays the same after the second call, and that toggling enable switches between the disabled icon and the LED's own key.